In JokerStrongFGWindowScript, the panel open animations reach the transform through a redundant double `.transform.transform` chain, both for the final-win panel (PanelEnd) and the start panel (PanelStart). It reads like a typo and makes readers wonder whether something different is meant. Please tidy these calls so the scale-in animation is written plainly. The bounce, its duration and the callback timing must stay exactly the same.

Both panel routines build a DOTween sequence with the id "LuckyTweensId". Each inserts a DOScale to (1,1,1) over 0.5 s with Ease.OutBounce, starting at time 0. The PanelStart routine sets the local scale to zero first. The scale tween is reached through `PanelEnd.transform.transform` and `PanelStart.transform.transform`. A Transform's `transform` property returns the same Transform, so the second hop does nothing except cost one extra property lookup and confuse readers.

The fix is to drop the extra hop and call DOScale on `PanelEnd.transform` and `PanelStart.transform` directly. Nothing else needs to change. The tween target is the same object, so the callbacks keep their timing: SetFinalWinCredit runs at 0.5 s, ShowFinalWinWindowComplete at 3.0 s, and ShowPanelStartComplete at 3.0 s. I could look for the same pattern in other window scripts, but that can be a separate pass; here I keep the edit to these two calls. There is no behaviour to pin down beyond a quick check that both panels still bounce open over 0.5 s and close at 3 s as before.